The change-detection result type uses two different sets of names across the refresh-cache jobs. Some use Create/Update/Delete, others NewObjectDetected/ChangeDetected/OldObject/DeleteFromState. I want one consistent vocabulary so every job's results are classified and counted the same way in shared summary and sync code.

Right now this method compares cached KeyIDs against the incoming data keys. It takes the cache keys with Except against the source keys, which also drops duplicates. Each leftover key becomes a ChangeDetectionResult with a null object, the unique value natural/{TableName}/{key}, and the type Delete. The shared refresh_cache code switches on result type to update the appnetwork summary and to turn results into upsert or delete SyncOperations. Once the enum settles on Created/Updated/Deleted/Unchanged, the old member names stop existing, so this producer has to emit Deleted to keep compiling and to stay in step with those switches.

I could add the new names as aliases with the same numeric values instead. That leaves two spellings in use, and a switch that lists both would have duplicate case values, so one clean set is better. Any other jobs still on the old names probably need the same update. A test should check that a cache of {1,2,3} against a source of {1,3} gives exactly one result, natural/<table>/2, with type Deleted, and that it maps to a "delete" sync operation.